The client has no way to ask the server for a partner account login or registration linked to the player. It also cannot ask which login-day and online-time gold rewards are claimable, or claim them. Players cannot link a partner account or collect free gold. The request builders need to cover these server operations.

RequestDataModel builds each outgoing message by calling Request with a numeric command code, then adding short single-character field keys. Existing builders include the Facebook link (14) and the one sending a kind under "b" (15). Nothing covers command 37 for a partner account, or 64, 65 and 63 for the free-gold rewards. I follow the same pattern of one static method per command, returning a JSONObject, with a short summary comment stating the code and its answer.

The partner login carries the user under "4", the password under "a", and an int flag under "b" where 1 means login and 0 means register. The info queries take no fields. The claim sends the reward id under "7" and the type under "b", with 1 for login day and 2 for online time. These keys must match what the server expects. The code that sends these requests and handles the replies to 37 and 63 probably still needs adding or checking. A test should check that each builder gives the right command code and field keys.